When the project origin has to be derived from geometry and the linework or exported markers yield no usable range, the origin calculation can fail on a null result. Instead it should quietly fall back to the zero origin, so the existing "no origin" handling applies.

When noValue is set, minUTM is filled from getMidRangeFrom(linework), and if that is still at the origin, from getMidRangeFrom(exportedPoints). The comment already admits that getMidRangeFrom returns null on empty input. Assigning that null into minUTM means the next checks on minUTM.X, Y and Z operate on a null value. The guards only check Any() on the collection. They probably don't cover every case where the helper finds nothing usable. So a null can reach the component checks.

The smallest fix is to coalesce each call with the current minUTM. Then a null result leaves the value at 0,0,0, and the marker fallback and the later all-zero check work as designed. I could have getMidRangeFrom return a zero point instead. But its null contract may be relied on elsewhere and still needs a look, so I keep it local. The comment should now say minUTM stays at 0,0,0. A test should feed input for which the helper yields null, for both the linework and the marker paths, and assert that no exception is raised and that the all-zero branch is reached.